The card editor picks the wrong card state in two places when it runs on Mono. When the window opens and the first card has no parts, the part fields still show values from the parts list instead of staying blank. When I delete a card, the editor should move on to the next card and show it fully: its name, its groups and the grid selection. On Mono it jumps one card too far, and the name box, group boxes and grid row no longer agree. Both bugs show wrong data for the card being edited, so both need fixing.

Today the part fields are filled only when tblCardsBindingSource_PositionChanged runs. When the form opens, that handler seems not to fire for the first card. Mono's combo boxes take their list's first row once they are shown, whether or not the card has a part. So a first card with no parts shows stale part values. The current test hides this. It adds the empty card with a 2022 date, refreshes, and reaches it by moving the grid to row 1, so PositionChanged fires. I want to override OnLoad and call the handler once after base.OnLoad. That syncs the fields to whatever card is current at startup. I could instead blank the combos in the designer code, but that fixes only this one symptom. Running the same handler keeps one path for "show this card".

Delete calls RemoveCurrent on tblCardsBindingSource. On .NET, Position stays at the index the deleted card held, so the next card slides into view. On Mono, the grid pushes Position one card further. I plan to save Position before RemoveCurrent and set it back straight after. That gives the same result on both runtimes. Deleting the last row still needs a look. Setting Position past the end is probably clamped by the binding source, but I should confirm it.

For the tests, I am moving form creation, Show and DoEvents out of the constructor into a private Start method. A test can then dispose the form and open a new one once the database is set up. The empty-card test will give "Empty" a 2025 date so it sorts first, reopen the form, and check that the name is "Empty" and the part fields read "||||" right away. After that it moves to row 1 and back to row 0 and checks again, so the handler path is still covered.

The delete test needs more than two cards, or "next card" means nothing. I will add "Older" and "Oldest" and refresh first. Declining the prompt must leave 4 cards. Accepting must leave Old, Older and Oldest. The current card, the name textbox, the checked groups (which I expect to be History for Old) and grid row index 0 must all agree. The parts and group links for the deleted card must be gone.